In the tax calculation simulation form, the CST lookups for IPI, PIS and COFINS all list ICMS codes, so users cannot pick the correct situation codes for those taxes. Also, pressing F3 to confirm can ignore the value just typed into the focused editor, so the simulation runs with stale input. Both should work correctly.

In the form setup, lkpCstIpi, lkpCstPis and lkpCstCofins all get their data from SpedBLL().getListCstImpostoModelo("ICMS_"), which is probably a copy-paste slip. I'll pass "IPI" for the IPI lookup and "PIS_" for both PIS and COFINS, since those two taxes share the same CST table. I still need to check that getListCstImpostoModelo matches on these prefixes the way the data expects. The "Codigo" display and value members stay as they are.

The F3 handler in KeyDown calls btnConfirmar_Click directly. Focus does not change, so the focused editor's Leave handler has not run and its value may not be in _modelo yet, as the existing comment says. I could copy every editor's value by hand before confirming, but that duplicates the Leave logic. Calling btnConfirmar.Focus() first makes the current editor leave normally, and then the confirm runs. A test should type into an editor, press F3 without tabbing, and check that the value is used, and it should also check that each CST lookup lists its own tax's codes.